The find and replace dialog hides itself when the user clicks Find, Replace, Replace All or Cancel, or presses Enter or Escape, instead of closing. It should end as a properly closed modal dialog. The caller must still be able to read which action was chosen and the entered options afterwards, so find and replace keep working.

Today OnFind, the replace handler and the cancel handler set meActionType and then call this.Hide(). That ends ShowDialog only as a side effect of hiding. The form never goes through a real close, so its closing path is skipped. The header comment and the comment in OnFind justify Hide by saying it keeps the control values alive for Filters and for later showings. That concern does not require Hide. A form shown with ShowDialog is not disposed when Close is called; it is only hidden and its DialogResult is set. So I can call this.Close() in all three places and still let the caller read ActionType and snapshot Filters afterwards. The comments then need to say that instead.

The caller decides what to do from ActionType rather than DialogResult, probably. So the Cancel DialogResult that Close sets by default should not matter, but I still need to check the caller. Closing through the window's close box does not pass through these handlers, so whatever meActionType holds at that point still needs a look. A test should drive the dialog, click each button, and assert that the recorded action type and the entered text and check boxes are visible to the caller once the dialog returns.